Tidy the Angle class and its callers in the astro code. Several methods store a freshly built value in a throwaway local only to return it on the next line, or copy a parameter into a local for no reason. This is noise that makes the small math routines harder to read. Behaviour must stay identical.

In Angle, init copies its unit parameter into a local ua just to compare it with UniteAngulaire.AscensionDroite before multiplying the value by 15. The +, - and scalar * operators each build a new Angle into a named local (sum, diff, prod) and return it straight away. None of these locals is used anywhere else. So the cleanest fix is to test unit directly and return the constructed Angle inline. The argument order and the unit each operator keeps stay exactly as they are: a's unit for + and -, b's unit for the scalar product.

The same pattern turns up in the sidereal-time code, where TSMG and the local sidereal time method return a temporary, and an int day is cast to double before being added to fHour/24.0. That cast does nothing, because day + fHour/24.0 already evaluates in double. I'll make those edits alongside this one. Since nothing semantic changes, the existing tests of angle arithmetic and sidereal time should pass unchanged. It's still worth checking that AscensionDroite still gets the ×15 scaling and that operator results keep the expected unit.